When a map object's texture fails to load, map loading crashes. The object lookup in the resource cache can come back empty, or hold no texture, and the placement code then throws a null reference instead of carrying on. Likewise, if setting the map chips fails, loading bails out but the loader's waiting state is left set, so whatever is waiting on it probably hangs. I want a missing object texture to leave that object without a texture, and unscaled where scaling needs the texture, while the rest of the map still loads. A chip failure should not leave the loader stuck waiting.

Two places resolve a map object's texture with `cacheMapObjects.Find` by `mapObjId` and read `cacheMapObj.objTex` straight away. As the existing comment notes, the lookup by id alone can hit a SpriteStudio or effect entry that shares the id, and if the first pass failed to load the texture it yields null, so the field access throws. In the second placement path there is a further fault: `objTexture.width` and `.height` are read into `objTexWidth` and `objTexHeight` before the `if (objTexture != null)` check that follows. So even a found entry with a null `objTex` crashes there.

My fix is to guard the lookup result with a null-conditional-style ternary in both places, falling back to a null texture. Assigning null to `mainTexture` is fine. In the second path I move the width and height computation inside the existing null check, since they are only used for the scale settings in that block. I'm not trying to make the lookup more exact, for example by filtering on entry type. That would change which entry matches in the normal case and needs a closer look at the cache, whereas the aim here is just not to crash. The comments get updated to describe the new behaviour.

Separately, the `SetMapChip` catch logs the exception and returns without resetting `wait`. I set `wait = false` before returning so the caller isn't left waiting forever; I should check what reads `wait` to confirm that is enough. Tests should place a map object whose cache entry is missing and one whose `objTex` is null, in both paths. The map should load, the object's `mainTexture` should be null, and its scale should be left unchanged. A forced `SetMapChip` exception should leave `wait` false.